When an RMA position is edited and saved, the "karta" (card) flag does not persist. Every other accessory checkbox, such as ksiazka, kluczyki, rolka, micro_sd and gwarancja, is written back to the rma_poz row, but karta keeps whatever value it had when the position was first created. A user who ticks or unticks the card on an existing position sees the change lost when the position is reopened. Saving an edited position should store the karta state along with the other accessory fields.

Update(int pid) builds one UPDATE rma_poz statement from Values, whose fields IfNull has already turned into quoted literals. The SET list covers nazwa, sn, typ_urzadzenia, the accessory flags, inne_opis, id_usterka, opis, gwarancja, kod_wyrobu, index, cd and instrukcja. It has no karta entry, and the doc comment even says karta is not part of this SET. So whatever the form puts into Values.karta is thrown away on edit. After the statement runs, opis is copied into pr_naprawy.opis_uszkodzenia for the linked PR positions, and that step has nothing to do with karta.

The fix is to add ",karta = " + Values.karta to the SET, next to gwarancja, in the same style as the other flags. I am not going to switch this one column to a parameter or wrap it in Esc the way index is. Values.karta is probably already a ready literal like its neighbours, so escaping it again would double-quote it. I should check that IfNull really fills karta, so an unset value becomes a valid literal and not empty text that would break the SQL. I also need to update the doc comment so it stops saying karta is left out.

A test should create an RMA position with karta off, edit it with karta on, save, and read rma_poz.karta back for that pid. It should also switch it back off to cover both directions. It should also confirm the other accessory columns and the pr_naprawy opis copy still behave as before.